A path entity built from a template renders wrongly. It rebuilds its render data when metrics are clean and skips the rebuild when they are dirty, so metric changes never reach the sprites. Its texture coordinates also start out unset. Freshly built paths should show the full image, and metric changes should show up.

In the template-copying constructor I set the entity type and copy m_Size and m_ImageSize from pTemplate, but I never create m_TexCoord. Anything that later reads it probably gets a null or stale array. I'll allocate two entries there, (0,0) and (1,1), which is the full unit range. That matches what a default mapping should be until m_TextureMapping or its m_UVRange refines it.

The real bug is the rebuild guard. It tests m_Flags.m_MetricsDirty == 0.0f, which is backwards: it rebuilds when metrics are clean and ignores them when they are dirty. I'll flip it to != 0.0f so it follows the same dirty convention as m_ImageDirty and m_SplineDirty. The fewer-than-two-points case is unchanged, since old sprites are still submitted. A test should confirm that a dirty metrics flag alone triggers a rebuild, that a clean entity doesn't rebuild, and that a template-built path starts with the (0,0)–(1,1) coordinates.